The receipt screen classes in the grvwrorcpt_ namespace still refer to the runtime and callout interfaces under the old Norvano names (Norvano.VW.RT.Web.Core, Norvano.VW.RT.Web.Controls, Norvano.VW.RT.State, Plf.Norvano.WebCallout.Interface). The runtime we build against uses the Ramco names. As a result, these screens cannot be built against the runtime, or cannot be created by name and driven through its interfaces. Please bring them onto the Ramco names so the runtime can load them and call every hook. The hooks must keep answering exactly as they do now.

This class is one of the screen callout classes in grvwrorcpt_. It imports Norvano.VW.RT.Web.Core, Norvano.VW.RT.Web.Controls, Norvano.VW.RT.State and Plf.Norvano.WebCallout.Interface. It also spells those namespaces out in full in its hook signatures. The AddViewInfo_After_Context, AddViewInfo_End and AddViewInfo_ErrHdlr hooks each come in a Dictionary<string, object> overload and a System.Collections.Hashtable overload. All of them take ISessionManager and IContext by their Norvano-qualified names. The asynchronous hooks are the BeginPerformTask_* and EndPerformTask_* families and BeginExecuteService_Start and _ErrHdlr. They take Norvano.VW.RT.State.VWRequestState and the Norvano IContext, ISessionManager, IMessage, IScreenObjectLauncher and IDataBroker, and each simply returns true.

The problem is only the names. The runtime's types live under Ramco.VW.RT.* and Plf.Ramco.WebCallout.Interface, and the new host and tests already use those names. The host casts the created object to IILBO, IContext and IIlboCallOut from those namespaces, so a class still written against Norvano types will not compile. Even if it did, it would not satisfy the interfaces the runtime casts to. Because the hooks implement interface members, the parameter types must match the interface members exactly. Anything left pointing at the old names breaks the implementation.

I could cover the gap with a namespace alias, mapping the old root onto Ramco in a using directive, and leave the signatures alone. I would rather not. It keeps a name in the source that no longer exists, and it hides what the class really depends on. It also leaves the next reader wondering which Norvano is meant. So I rename plainly: I change the four using directives, and I change every fully qualified type in the signatures to its Ramco equivalent. Nothing else is touched.

The edge cases are the paired overloads. The Dictionary and Hashtable versions of each AddViewInfo hook must change together. If I miss one, that overload quietly stops matching its interface member, or ends up with a type that no longer resolves. The ref parameters, parameter order, exception parameters (exx, ex) and return types stay exactly as they are. The bodies do not change. The async hooks keep returning true without try/catch and write nothing to the message list, as the comment above them says. The AddViewInfo hooks keep their try blocks as they are. Method names stay as they are too, because the runtime binds to them through the interface.

What else has to change: the tests list seven screen classes. They are grvwrorcptmain, grvwroinsplot, grvwroinspparam, grvwroinspsl, ScreenIlbo, ScreenIlboHandler and UiProfileLogicObject. The other classes probably carry the same Norvano references and need the same treatment, so I will search the project for any remaining Norvano text, including project references. The host program creates classes by name with the assembly name grvwrorcpt, so the assembly name must stay that way.

A test should pin down the following. Each class, created by name from the grvwrorcpt assembly, is assignable to IILBO, IContext and IIlboCallOut. Driving the construction and AddViewInfo hooks through the interface, with both Dictionary and Hashtable context items, returns true where a bool is returned. The context items come back as the same object with the single sTabName entry they went in with. The asynchronous hooks should each return true when called with a VWRequestState and the usual runtime objects. Those checks prove both that the renamed signatures bind and that the behaviour did not move.